Two read-only properties on the workspace modules view model test each discovery through shared predicate objects: whether any discovery has a status message, and how many are runtime packages. Those predicates should be ordinary, readable methods. The properties must return exactly what they return today.

Today one property answers "does any discovery have a status message" with `SeqModule.Exists(Container.HasStatusMessage.Instance, discoveries)`. The other counts runtime packages with `SeqModule.Filter(Container.IsRuntimePackage.Instance, …)` and then `Length`. Both predicates are singleton function objects reached through `.Instance`, which is clumsy to read and awkward to call on its own. I want them to be plain static methods on `Container` that take a `DiscoveredModuleViewModel` and return `bool`. I will call the runtime one `HasRuntimePackageSignature`, which says what it actually checks.

`SeqModule` still expects an `FSharpFunc`, so I wrap each method with `FuncConvert.FromFunc<DiscoveredModuleViewModel, bool>`. That keeps the `Exists` and `Filter`/`Length` calls as they are. Rewriting these properties with LINQ is a separate change.

Other code probably still uses the old `.Instance` objects, and those call sites need a look before the classes go. Tests should pin down three things:
- The first property is false for an empty collection and true once any discovery carries a status message.
- The count matches the discoveries the runtime-package predicate accepts.
- The count ignores the search filter, as it does now.